Two problems show up in a race. In time mode, the timer label starts with a stale number and only shows the real allowance, 100 seconds per lap, once the countdown begins ticking. It should show the full time from the start. Also, winning a level below a mode's current progress still unlocks the next level. Replaying an easier level should leave progress alone, and only winning at or above the current progress should advance it. This applies to the time, elimination and checkpoint modes.

At start the code writes `time.ToString()` into `timer.text` before it reads `lappref` and sets `time = totallap * 100`. So the label shows whatever value `time` held before, and it stays that way until the timer coroutine updates it. The fix is ordering. I set the label after `time` is computed, which means a 2-lap timed race shows "200" straight away. I'm not adding an extra refresh anywhere else, because the coroutine already keeps the label up to date once it runs.

The unlock logic has the comparison the wrong way round. It reads `totallap <= PlayerPrefs.GetInt("timemode")`, so any race at or below the stored progress bumps it. That contradicts the comment, which says a mode advances only when the lap count is at or above progress. I flip it to `>=` in all three places: the timed branch, the `isterminator` branch, and the `Application.loadedLevel == 3` branch. The `< 10` cap stays unchanged, so progress still stops at 10. Replaying the level that equals current progress still advances it, and that is the intended way forward. Winning a level with fewer laps than the stored progress no longer changes the preference.

Alongside this, the AI waypoint index needs to wrap back to the first cube instead of running past the last one. The lap counter also needs `finish` and `center` cleared in `Start` so that a resumed race doesn't count a lap early. Tests should check three things: the timer shows the whole time before the first tick, setting `timemode` to 2 and winning a 1-lap race leaves it at 2, and an AI car goes on past its last checkpoint without throwing an exception.